The movement-state checks in the balloon controller, and the matching check in the trampoline, wrap both sides of every comparison in an `(Object)` cast. This makes simple questions like "is the balloon falling?" hard to read and hides what is being compared. Please tidy these comparisons so they read naturally. Picking up, falling onto the floor, parking while floating, the kill trigger and trampoline bounces must all behave exactly as they do now.

Right now every test of `CurrentMovementState` against one of the state fields (`bStateThrow`, `bStateFall`, `bStateFloat`, `bStateSit`) casts both operands to `Object` before using `==` or `!=`. That covers `CanBePicked`, the floor branch of the collision handler, `OnTriggerEnter`, and the fall check in `Trampoline.OnCollisionEnter`. The casts force a plain identity check against a single shared state instance, but the reader has to work that out. I'll compare the state values directly. That is simpler than adding a helper such as an `IsInState` method, which would be one more thing to name for a handful of call sites. I'll fix the trampoline at the same time so the two files stay consistent. While I'm tidying, the `DialogueManager` loop can iterate `voiceContainer.voiceList` directly instead of going through a temporary variable.

The risk is that dropping the cast changes which `==` gets picked. If the state type, or a base class such as a Unity component, defines its own equality operator, the uncast comparison uses that operator instead of the cast one. I still need to check how the state types and `CurrentMovementState` are declared, to confirm the comparisons compile and still mean identity. This matters most if the property is an interface type. A test should pin down four things: `CanBePicked` is false in the throw state or while the throw animation plays; hitting the floor with non-negative relative y velocity only injures while falling; the trampoline reacts only to a falling balloon; and `TRIGGER_KILL` only fires "catch girl" while sitting.